The document entity's partial code no longer fits the data model. Its lazy loaders for document values and child documents build a database context from a source that the rest of the entities have stopped using. Matching against a default-document template looks at the processing-partner id, and form-field matching looks at the client id, so both give wrong answers. Please make it work with the shared application connection and the correct keys. Callers also need a way to mark a document as not relevant, to carry that marking up through its parent folders, and to set its visibility.

Right now the cached getters for document values and child documents open a `WpSoftDatabase` from `Db`. The sibling entities are all moving to `WpSingleton.Instance.DbContext.ConnectionString`, so I'll do the same here and keep the existing pattern: open a short-lived context, materialize with `ToList` inside the using, and cache the result. Changing only the connection source is less risky than restructuring the caching.

The matching helpers compare against the wrong columns. `MatchesDefaultDocument` compares the template's `Id` with `BearbeitungsPartnerId`, but a document points to its template through `WpDefaultDocumentId`. I'll compare against that instead and keep the rule that a null id never matches. `HasFormalfeld` and `MatchesFormalfeld` check `wpFormalfeld.MandantId` against the document `Id`, which mixes a client key with a document key. They should use `wpFormalfeld.WpDocumentId`. The two methods stay identical, which is how they already are.

For the new behaviour, relevance is stored as `IsJobRelevant`, so "not relevant" is simply its negation. The parent-folder variant walks up `ParentWpDocument` until it reaches null and sets each ancestor. It does not change the document it is called on, so a caller that wants both has to call both. If the parent association isn't loaded, the walk probably stops early, so callers need to load the chain first, and that still needs a look. Visibility is a plain assignment to `IsVisible`.

Tests should check that a null `WpDefaultDocumentId` never matches and that a matching id does. Form fields should match by `WpDocumentId` and not by client id. The relevance setter should invert its argument. The parent walk should update every ancestor and leave the starting document unchanged.